The rights and menu code no longer matches the data it reads. Lookups of a right by its ID find nothing, even for a right just saved by Insert. Filtering menus by type, level, assembly or parent, sorting by menu order, and reading button coordinates and the window-limit field all use outdated names. The queries that collect an operator's or a role's right IDs are malformed and cannot run. As a result, menus and permissions fail to load. All of these lookups should work against the current XML layout, menu schema and rights tables.

The XPath lookups in the delete, existence and coordinate methods search for //ROOT[@权限ID='…']. The note above the delete lookup already says why this misses: Insert writes the ID as a child element of 权限设定信息, not as an attribute on ROOT. I will match //权限设定信息[权限ID='…'] in all three places. The coordinate method also reads child elements X and Y, which do not exist in that layout, so it has to read 按钮坐标_X and 按钮坐标_Y.

The DataTable filters and sorts use the old column names 类型, 排序, 级数, 程序集, 父菜单ID and 表单限制文件. The menu schema and the data now use 权限类别, 菜单顺序, 菜单层次, DLL名称, 上级菜单ID and 多窗口限制. I will rename every use: the type filters, the sort passed to Select and to Sort, the level/assembly condition, the parent filter with its example comment, and the column read for the window limit. The comment about reading the schema first still applies, because the numeric sort on 菜单顺序 needs typed columns. While I am there, I will build the .xsd path with Path.Combine instead of plain concatenation. The old concatenation probably assumed AppStartPath ends in a backslash.

The four methods that fetch right IDs hold SQL strings that are not valid SQL. They contain unreadable fragments and unbalanced parentheses, so they can never have worked. I will write them against real tables. Operator rights come from BASE_OperatorRight. Role rights come from Role_Right. An operator's full set is the union of their own rows and the rows of their roles, found by joining Role_Right to T_OR_Operator_Role on 角色ID. The two joined variants keep the existing S_SYS_OPERATOR_ALL_RIGHT join. I will also fix the param doc on SelectRightRoleMenuID, which takes a role ID, not an operator ID.

The code already offers SqlText for escaping quotes, so I could keep splicing the ID into the string. I prefer to pass the ID as a typed integer parameter, @ID, through one small private helper used by all four methods. It builds the command from the connection object's iMakeCommand and iMakeAdapter, fills a DataSet, and always closes the connection. The ID columns are probably integers, so a typed parameter avoids comparing text to numbers.

Edge cases: an ID that does not parse as an integer, a failed connection, a query exception and an empty result all return null. That matches the null the callers probably already test for after GetDataSet. The union removes duplicates when an operator holds the same right both directly and through a role.

Related renames in other files (operator grid columns now keyed by 操作员ID, the role join now on BASE_Role) move in step with this. Any other caller that filters on the old menu column names still needs a look. Tests should pin down these behaviours:
- A right saved by Insert is then found by the existence, delete and coordinate lookups, and its coordinates come back.
- SelectByType filters on 权限类别, and results are ordered numerically by 菜单顺序.
- An operator's ID set includes both direct and role-granted rights.
- A non-numeric or unknown ID returns null.